In the test harness's Program helpers, the unit factory and the structure factory each attach a mobhealth component and fill in the same fields by hand: max health, UI bar, height and both scales. Only the max health and bar height differ. This should live in one place so both stay consistent and adding new kinds of object is simpler.

Right now the unit factory adds mobhealth with MaxHealth 50, height 1, and the healthBar passed in as UIBar. The structure factory does the same with MaxHealth 1000 and height 3. Both set ScaleX and ScaleY to 1. The structure factory returns the component, while the unit factory returns the GameObject. I want one static helper that takes the GameObject, max health, height and bar, sets those fields plus the two scales, and returns the mobhealth. Then the structure factory can return the helper's result directly, and the unit factory calls it and ignores the result.

I could have passed the scales as parameters, but every caller uses 1, so fixing them inside the helper keeps the calls short. The helper takes float for maxHealth and height. Integer arguments convert implicitly, so existing values keep working. Field values stay exactly as before, so the tests that build units and structures, such as the structure-tag battle theory, should behave the same. A test only needs to confirm that created units and structures still carry the expected MaxHealth and height.